The customs declaration service no longer builds against the current shared helpers. Three of its calls use forms those helpers probably no longer offer: the named-argument object mapping call, the long named-argument call that configures the pick processor, and the business exception built with an inner exception. Other services have already moved to the simpler call forms. This service needs to compile again and keep its pick-splitting, order-completion and attachment-upload behaviour, so the outbound flow can ship.

Today the pick-detail loop makes its detached copy through CommonMethod.MapData, with named flags for includeExp, the create and modify info resets, isResetDomain and isResetStatus. Later the code calls processor.SetProcessData with nine named arguments, passing dbData as pickDetails and flags such as validateRequest and isOrderCmpleted, and then calls SetAllPickDetails(dbData). The attachment catch block throws a BusinessException that wraps err. The sibling services now call SetProcessData with just the order id and a non-nullable line id, so the richer overloads are probably gone. I plan to call MapData(item, new shipping_pick_detail()) and SetProcessData(SHIPPING_ORDER_ID, ORDER_LINE_ID.Value), and to throw BusinessException with only the message. I am not going to add the overloads back, because the other callers already use the short forms.

The risk lies in what the dropped arguments used to do. The full set of pick details still reaches the processor through SetAllPickDetails(dbData), which stays in place. I still need to check how MapData's defaults handle the domain, status and audit fields on the copy, since the old call reset the domain. I also need to check whether validation and order completion now happen inside the processor or depend on other setup. ORDER_LINE_ID.Value throws if a group has a null line id, the same as before. The thrown exception loses err as its inner exception; the message still carries err.Message. A test should cover a partial-quantity split, order completion and the upload failure message.